In the Devices pane, users cannot rename a group or a device in place. Clicking a selected node's label or pressing F2 does nothing, so renaming means going somewhere else. I want in-place label editing in the tree to rename the group or device it belongs to. An empty name should be refused, keeping the old name.

The designer code for tvProject sets FullRowSelect, HideSelection, ImageIndex and so on, but it never turns on LabelEdit. It wires AfterCollapse, AfterExpand, AfterSelect and NodeMouseClick, but there is no AfterLabelEdit handler. So the TreeView never opens its edit box, and even if it did, nothing would carry the new text back to the model. I will set LabelEdit to true and hook AfterLabelEdit to a treeView_AfterLabelEdit method, which I still need to write in the form's code. I'm keeping this in the TreeView's own edit flow rather than adding a rename dialog or menu action, because the control already provides begin, end and cancel.

The handler reads the node's Tag, which is a Group or a Device, and assigns the new name to it. When e.Label is null (the edit was cancelled) or empty, it sets CancelEdit so the node keeps its old text. I also need to check whether renaming a device should mark the project as changed, so that Save picks it up. The test should drive BeginEdit and EndEdit on a group and on a device. It should then assert that both Group.Name and Device.Name change, and that an empty label leaves both the name and the node text as they were.